The talent detail window does not yet work as a tested, dependable screen. Opening it for a lord talent should show the talent's name in the title row, list one row per level of that talent and mark the row of the level the lord currently has. Opened for a dragon's talent point, it should list that dragon's per-level values, with the right value in each row and the right row marked. Filling the window a second time must not duplicate or pile up rows. These tables are how players judge whether an upgrade is worth it, so wrong or repeated rows mislead them.

The window has two ways to be filled. One uses a lord talent id and the lord's current level. The other uses a dragon id and a talent point. The lord path reads the talent's rows per level from the lord_talent config, keyed by id and then level, and reads the value's display scale from player_variables through value_denominator. The dragon path reads each level's supprot_dragon_item from the dragon info config. Several things are not in place yet. The config protos lack those fields. LordData has no helpers that return a talent's level dictionary or its first-level row. The generated component classes for the panel, the title row and the table row are missing. Those classes only get built if their package URLs are bound before creation, so TalentBinder and CityUIBinder have to be registered next to the other binders in the startup list.

The risk I most want to catch is on the dragon side. If the list is appended to instead of being reset, calling SetDragonTalentPoint twice on the same window doubles the rows. A reopened window would then show each level twice. I prefer to set the list's item count on every fill and let each row be rendered fresh, rather than adding children by hand. That keeps the row count tied to the data no matter how often the window is populated.

For the tests I build a real GameRun and seed the config tables directly, so nothing depends on shipped data. For the lord talent, two levels at values 150 and 300 with a denominator of 10000. The checks are that the title's second heading shows the name field, probably falling through to the raw key "777" because that name id has no localisation. The list should have exactly 2 items, the second row should read level "2" with c2 on page 1, and the first row should stay on page 0. For the dragon, I seed four levels whose z values are 10 through 40 and fill the window twice with point 3. The checks are that the list has 3 items, that the third row's second cell reads "30", and that c2 is on page 1 for the row at index 1. That pins both the row count after repeated fills and which row is marked.

Some edge cases need a look. An unknown talent id makes the new LordData helpers return null, so the panel should come up empty rather than throw. A dragon id missing from citems needs the same care. The exact rule that picks the marked row for a talent point should be confirmed against the panel code, since the test fixes it at index 1 for point 3.